The continue screen hardcodes its gold prices. The continue costs 500 gold, checked in two places, and a finished rewarded video grants 100. Tuning these means editing literals scattered through the HUD code, and they can drift apart. The continue cost and the video reward should come from the game's central values configuration instead.

ContinueHud uses the literal 500 in three places. CheckEnoughGold uses it to decide whether ContinueButton stays interactable, and ContinueClicked uses it for both the CanAfford check and the RemoveGold call. A comment ties these together by hand. The rewarded-ad callback's ShowResult.Finished branch also passes a literal 100 to GiveGoldWithAnim before calling CheckEnoughGold again. Nothing forces these values to agree with each other or with tuning done elsewhere. Because the price appears three times, someone could change one and not the others, and then the button would be enabled but the purchase would fail, or the reverse.

I'll read ContinueGoldCost and VideoGoldReward from ValuesManager.Instance at each use. I won't cache them in fields, so the values stay live if they are changed at runtime. Once the check and the charge share one source, the comment about keeping them in sync can go. I still need to confirm that ValuesManager exposes these two properties with defaults of 500 and 100, so behaviour doesn't change. A test should check two things. With gold just under ContinueGoldCost, the button is disabled. A finished video adds exactly VideoGoldReward.